The domain lookup helpers such as getDescription are full of redundant casts, a dead temporary initialised to "" and a repeated dictionary lookup. This makes simple lookups hard to read. Clean them up so they read plainly, without changing any result callers get.

Today getDescription in this configuration domain declares value as "", then overwrites it. It casts key to string even though it is already a string. It indexes domain[keyValue] twice, once to test for null and once to fetch, and then casts the result to string again. The behaviour is right: a null key becomes "", other keys are trimmed so " BOX " matches, and unknown keys give "". The code around that behaviour is just noisy. Sibling domains carry the same clutter, such as object casts on string keys and a second lookup where a temporary already holds the value, so I'm tidying those in step.

I'll keep the trim and the null-key guard. I'll drop the temporary and replace the double lookup with a single lookup coalesced with ?? "". That needs a cast, because the indexer probably returns object. A test should pin down that a null key, a padded key and an unknown key still return "", the trimmed match and "" respectively.